The table matcher refers to the nested-join table-part kind by the name `TablePartType.NestedJoinSource`. That name is out of step with the enum member this code is supposed to match, `TablePartType.NestedJoin`. The matcher needs to use the correct name so it compiles against the current enum and keeps building, unwinding and skipping nested joins as it does today.

The matcher tests the part type in three places. The builder turns a nested-join part into a `SqlTable` made from its alias and nested join. The inclusion predicate leaves out unwindable nested joins, along with pivots and unaliased table-valued functions. `Unwind` returns true for nested joins when `unwindNestedJoins` is set and `IsUnwindableAlias` accepts the alias. All three compare against `NestedJoinSource`, but the member the code needs is probably `NestedJoin`. Other files are moving to current setting names in the same sweep, for example `ConvertDateTimeToGmt` in place of `IsGmt`.

The fix is a straight rename at each comparison. I will not add an alias member or a mapping, because that would keep two names for one concept. The boolean structure stays the same. Inclusion and `Unwind` must remain exact complements for nested joins whose alias is unwindable, so no nested join is both kept and unwound. I still need to look for any other references to `NestedJoinSource` elsewhere. A test should check three things for a nested-join part: it is unwound when unwinding is on and the alias qualifies, it is included otherwise, and pivots are always excluded.